The roulette class in our collection screen has accumulated some clutter that makes it harder to read and maintain. It qualifies names that are already in scope, writing the nested roulette list type with its outer class prefix and writing the math calls with their full namespace. It keeps a static comparison field that nothing appears to use, and it has stray double semicolons in the percentage calculations. I'd like this class tidied so it reads consistently and carries no dead state. Roulette pricing, segment percentages and item placement must behave exactly as they do now.

The class already works. The roulette list field and the JSON load in LoadCollectionRouletteSuccess both spell the nested type as CollectionRoulette.LoadRouletteList, even though the code sits inside CollectionRoulette. ToRoundDown and the item-placement code spell out System.Math for Pow, Floor, Ceiling, PI, Cos and Sin. The static Comparison<Category> field rg, commented as a lambda, looks unused. Two percentage accumulations end in "; ;", which compiles as an empty statement but reads like a typo.

None of this is a bug. It is noise that slows down anyone reading the percentage and angle math, which is the part of this class that deserves attention. I want to keep the edit purely cosmetic so it is easy to review and carries no behavioural risk.

Dropping the outer-class prefix on LoadRouletteList is safe because name lookup inside the class finds the nested type first. Dropping System from Math needs a System using directive. The file already refers to Comparison<Category> without qualification, and Comparison lives in System, so that directive is probably present. I still check the usings before relying on it. I also need to rule out any other type named Math in scope, such as a project helper. UnityEngine has Mathf, not Math, so it should not clash. For rg, I search the file and the rest of the project for any reference before deleting it. It is private, so only this class could use it, and a leftover reference would show up as a compile error anyway.

I could go further and switch the trigonometry to Mathf to avoid the double-to-float casts. That would change the precision of the intermediate values, and with it the item positions in the last decimal places. It would also mix a real change into a cleanup, so I leave the arithmetic exactly as it is. The only edits are removing the redundant qualifiers, the dead field and the extra semicolons.

Verification is mostly a clean compile with no new warnings and no ambiguity errors on Math. After that, I check that the roulette still loads its list from JSON and falls back to LoadCollectionRouletteFailure when the list or gacca_list is null. Segment boundaries, label positions and ToRoundDown results should match the current build for the same inputs. A small check that ToRoundDown truncates toward zero for both positive and negative values pins that down.